The test library fixture can only produce perfect reads taken straight from its random genome. Because of that, the assembler's error-tolerant paths, where reads carry sequencing mistakes, are never tested end to end, and bugs in that handling go unnoticed. I want the fixture to be able to add a chosen per-base substitution error rate to its simulated reads. The default must stay error-free so that existing tests keep their current behaviour.

Right now the `Library` constructor builds a random genome and slices fragments out of it, randomly reverse-complementing each one unless `forwardOnly` is set. It writes the first `readLen` bases to Reads1 and the reverse complement of the last `readLen` bases to Reads2, with no change to either. I'll add an `errorRate` parameter defaulting to 0 and pass each read through a small helper. For each base, the helper draws from the same `rnd` and, below the rate, replaces the base with one of the other three, picked by taking the base out of "ACGT" and indexing the remainder with `rnd.Next(3)`. Picking from the other three means every hit is a real mismatch, so the effective error rate matches what is asked for.

The helper returns early when the rate is zero and draws no random numbers. That is important because the fixture shares one seeded `Random`. Extra draws would change every later fragment position and orientation, which would quietly change the reads that existing seeded tests get. With a nonzero rate the draws happen after the fragment is chosen, so the sequence shifts for later reads, but that is fine for new tests. The substitution assumes bases are uppercase ACGT, which `RandomSequence` ensures. A test alongside this builds a library with seed 13 and a 1% error rate, assembles it, and checks that contigs exist and have at most one mismatch per 300 bases against the genome in either orientation. This exercises the error paths that also need fixing elsewhere.